The rotate-selection tool in the Netcon view still calls a surface method with the unclear name `method_19` to turn the screen-space drag start into the rotation centre. It is the only meaningful name gap left in that path. Callers should use a name that says what the conversion does: screen position to GL coordinates. This matters because the same conversion is used in three places, and it is easy to get wrong when reading or extending the mode.

RotateSelectionMode works out the rotation centre in three places: OnMove while dragging, the code path that builds the translate-rotate-translate Matrix4, and OnActivated when the mode comes back mid-drag. Each call passes dragStart through NetconData.OpenGLView.OpenGLSurface.method_19 to get the pivot in GL space. The name says nothing. A reader has to go to the surface class to learn that it maps a screen position to GL coordinates. The surface's conversion method is being renamed to ToGlCoordinates, which probably means other callers across the project move with it. This file has to follow, or it won't compile. Related edits elsewhere are also renaming context-menu calls (Show/AttachContextMenu become SetPendingContextMenu) and element refresh calls (MoveUpdate and SignalGroupUpdate become Rebuild). So this looks like part of a broader naming cleanup.

I want a straight rename with no change in behaviour. I'm not adding a local helper in RotateSelectionMode that wraps the conversion. Three call sites with the same argument is a small enough repetition, and a wrapper would hide the surface API. The angle maths, the zero-length fallback to +Y, and the dragStart pivot all stay as they are. I still need to search the project for any remaining method_19 references, including late-bound or reflection uses. A test should confirm that the rotation centre and the resulting transform for a given drag are identical before and after the rename. It should cover the case where dragStart equals dragCurrent.